Distribution lists accept members and administrators that have no email address. A plain directory user with no mailbox can be added, or set as the full member list, and bulk imports pass such rows too. Adding, replacing or importing should reject any recipient without mail with a clear bad-request error, because Exchange cannot deliver to such a recipient.

Right now Change looks up the list, passes Named(recipients) straight to ExchangeRecipients.Change, and nothing checks whether each named object has an address. The replace path in the other transaction only calls ExchangeRecipients.Resolve. That catches unknown names but lets a mailbox-less user through. I want one helper that resolves the recipients in the list's organization and then throws a SystemLevelException with ErrorCodes.InvalidData, naming the first object whose ToRecipient projection has no Email. It returns the resolved objects so the replace path can still use their SystemName values. I run it only when add is true. Removing an unmailed object should stay possible, and there is no need to resolve recipients that are only being removed.

I make it static and protected so the distribution transaction can use it in Set, in the bulk validation and in the bulk import, which now checks recipients before Create. Existing tests change to match. The DDL setup now gives alice a mailbox. A members test should pin that PUT with a real but mailbox-less user such as carol returns BadRequest, not only an unknown name.